Several test classes each carry their own copy of the code that reads a save folder's PlayerPrefs.txt into key/value pairs. The copies differ slightly, and one of them does not guard against short lines. The test suite should parse the prefs file one way, in one place.

In CloudTests, Prefs reads PlayerPrefs.txt line by line. It splits each line on tabs, keeps only the lines with exactly three fields, and maps the second field to the third. EventTests and VillageTests have near-identical copies. ExpeditionTests, MarketTests and CraftTests instead have a Pref helper that scans for a single key. CraftTests' version skips the three-field check, so a short line would throw. That drift is the reason to consolidate the parsing.

HostRun already owns everything about running a save folder, so I'm giving it a public Prefs(save) that returns the dictionary. Each class keeps its local Prefs or Pref as a thin delegate, so the test bodies stay untouched. The single-key helpers become a lookup with GetValueOrDefault, which still returns null for a missing key, and Num keeps treating that as 0. Those files need System.Collections.Generic for the extension. One difference: ToDictionary throws on a duplicate key, where FirstOrDefault took the first match. That is probably fine, but it still needs checking against real save files.